Deserializing this message silently drops repeated fields when the instance does not already have the list set. The entries for bonusItems, gachaRewardItems, gachaRewardItemInfos, bonusItemSendTypes and buyCountBonuss are read from the stream, but those fields come out empty or null afterwards. Each of these fields should end up holding exactly what was on the wire, so callers see the rewards and bonus data that were sent.

In the deserializer, each repeated field works the same way. The code takes the existing list into a local such as bonusItemsEntries or value. If that local is null, it makes a new List, then reads the entries into it: ItemInfo sub-messages, or uints in packed or unpacked form. The new list is only ever held by the local, though. Nothing stores it back on the instance. So when a freshly made object has a null list, every entry is parsed and then thrown away. Lists that already existed do work, because the code adds to the same object.

The smallest fix is to set the instance field (instance.bonusItems, instance.gachaRewardItems, instance.gachaRewardItemInfos, instance.bonusItemSendTypes, instance.buyCountBonuss) right where the list is made. I could instead assign it after the read loop, but the loop may exit along several paths. Assigning at creation covers all of them and leaves the append case alone, so a field that shows up many times, or a packed block that follows unpacked values, still grows one list. I should check whether other repeated fields in this serializer make the same mistake. Tests should deserialize into objects whose lists start null, covering both the packed and unpacked uint forms and multiple ItemInfo entries, and assert that each field holds every entry in order.